On platforms other than Android, such as iOS, desktop or the editor, the platform setup still runs the Android TV detection, which depends on Java objects that exist only on Android. That detection should run only on Android, and the Java handles it creates should be released once it has finished.

Right now the TV branch in PlatformyManager calls JeToAndroidTV() on every platform except tvOS, because it sits in an OR right after the tvOS check. On anything other than tvOS, that method builds AndroidJavaClass and AndroidJavaObject instances for the Unity player, the activity, the context, the UI mode service and Configuration. Those only work where the Java bridge exists, so on other platforms this probably throws or logs errors. The simplest fix is at the call site: I'll AND the call with Application.platform == RuntimePlatform.Android. The tvOS check and debugVynutTV stay as they are, and forcing TV mode keeps working everywhere.

I could wrap the method body in #if UNITY_ANDROID instead, but a runtime check at the call site is smaller and keeps the editor behaviour easy to reason about. Inside the method, every Java handle (unityPlayerClass, activity, contextClass, uiModeService, uiMode, configClass) is left undisposed. I'll dispose them right after reading tvInt, since the comparison needs only the two ints. A test should confirm that _TV stays false on a non-Android, non-tvOS platform when debugVynutTV is off, and that Android TV is still detected.